When a project has unsaved changes, the prompt "文档未保存是否现在保存？" offers Yes, No and Cancel, but Cancel behaves like No. Closing, opening or creating a project still goes ahead and the unsaved edits are lost. Cancel should abort the action: the current project stays open and unchanged, and nothing new is opened or created.

Both AlertSaveBeforeCloseProject and AlertSaveBeforeCloseProjectother show a YesNoCancel message box. They only compare the answer against DialogResult.Yes, which triggers barbtn_Save_ItemClick (the first method also calls ClearProjectObject). Then they return true unconditionally. Callers probably use that bool to decide whether to continue, so No and Cancel can't be told apart. I'll keep the dialog result in a local variable, leave the Yes branch as it is, and return result != DialogResult.Cancel. That way Yes and No still proceed, and only Cancel stops the caller. The early return true when nothing needs saving stays as it is. I'm not adding a separate cancel flag, because the existing bool return already carries the meaning callers need.

I still need to check that the close, open and new handlers actually honour the false return and don't tear down state before asking. A test should edit a field, mark the project unsaved, and answer Cancel through close, open and new. It should then assert that each action shows the prompt once, that the field value, chapter tree, single tab and enabled items survive, and that the edit was not written to the .htproj file.